In the scene loading code of LocationManager there is some small clutter. Single-use locals hold a scene's isLoaded flag only to test it on the next line, and the fog prefab load carries a redundant cast to GameObject even though the generic Resources.Load already returns one. Tidy this up so the loading and fog logic reads plainly, with no change in behaviour.

In the loop that walks scenesStructs, each scene is looked up with SceneManager.GetSceneByName and its isLoaded value goes into a local isLoaded. That local is then used once, to skip already-loaded scenes. The coroutine that waits on a scene does the same thing: it reads isLoaded into a local and branches on it to remove the scene from ToLoadScenes, since SceneLoaded will not fire for it. In both places I am inlining the property into the if. The evaluation is identical, and the branch bodies stay as they are. That includes the comment about a non-empty ToLoadScenes blocking ChangeWorld, and the removal from the pending list.

Both places that create a fog, the else-if on fogs.ContainsKey in the coroutine and the notLoadBundles check, call Instantiate on Resources.Load<GameObject>("GlobalFog") with an extra "as GameObject". The generic overload already returns GameObject, so the cast does nothing. Dropping it keeps the same Instantiate overload, so the positioning, the fogs.Add and the "FOG!!!" log all behave the same. If the prefab is missing, the null goes to Instantiate just as it did before. Nothing outside this file needs to change. A test only needs to confirm that loaded scenes are still skipped, that already-loaded scenes still leave ToLoadScenes, and that a fog object still appears at scene.coords for bundles in notLoadBundles.